The incidents list filter is out of step with the other list filters. Its labels are still looked up through the older string-extension globalization call, and it passes constructor arguments for the open/closed group and the general-search flag under names the other view models no longer use. It should read its labels from the same application resources as the delivery-mode and bank filters and follow their argument conventions. The filter conditions themselves, and the open/closed pair acting as one group, must stay as they are, so incidents keep filtering exactly as before.

The incidents filter view model builds its list of FilterableViewField<IncidentItem> once, lazily, inside the FilterableFields getter. There are twelve entries. Two are plain text predicates on DocumentNumber and Description against MixedFilterString. Eight pair an "is this active" lambda with a predicate, covering date, customer, product, incident reason, supplier, type, sales agent and commercial. The other two are the IsClosed false/true pair tied together by the group string "IsCLosed". Every label comes from a resource key through GetGlobalization() on the key string. Four entries also pass generalSearch: true, and the open/closed pair passes campoGroup:.

The other filter view models already take labels from App.Resources.GetByKey(key). Both DeliveryModesViewFilterViewModel and the new BanksFilterViewModel do this. The FilterableField side has also moved to English parameter names; isActive replaced initialSelector there. The incidents file is the odd one out. My reading is that the FilterableViewField constructor's group parameter is now called group and no longer campoGroup, and that generalSearch is not a named parameter anymore. The delivery-mode filter passes a bare boolean in third position instead. I still need to open the constructor and confirm both points before I rely on them.

I'll swap each label lookup for App.Resources.GetByKey using the same key string. I'll rename the named argument to group and keep "IsCLosed" exactly as written, because both closed-state entries have to share the same value to act as one exclusive group. I'll drop generalSearch: true from all four entries. I won't put a positional true in its place, since I don't yet know what that third boolean means in the current constructor. The comment in the delivery-mode filter says only that the code field passes true, and it doesn't say what the flag does. Before I settle this I need to check what the general-search behaviour now depends on. Without the flag, the text box may no longer hit DocumentNumber, Description, sales agent and commercial, and that would change behaviour. I could keep GetGlobalization() as a thin wrapper instead. That would leave two ways of resolving labels, and the other filters have already settled on App.Resources.

Some things stay exactly as they are: every predicate and active-check lambda, the resource keys, the order of the fields, and the lazy null check on _filterableFields. Two details deserve a note. IncidentItem.DocumentDate is now a non-nullable DateTime, so the DocumentDate == null half of the date predicate can never be true, and that condition needs a look. The Contains calls also still throw when DocumentNumber or Description is null, the same caveat the delivery-mode comment mentions.

I'll search the project for any other use of GetGlobalization, campoGroup or generalSearch, because those calls would break in the same way. I also need to check whether the globalization extension still exists once nothing calls it.

A test should build the incidents filter view model and check that FilterableFields returns twelve entries with labels that are non-empty and match App.Resources.GetByKey for each key. It should confirm that the two IsClosed entries report the same group, so picking one clears the other. It should set CustomerId, SalesAgentId and CommercialId and check that only the matching IncidentItem rows pass. It should also check which fields the free-text search reaches now that the general-search flag is gone.